In the drawing helpers, the gradient background that is split into alternating vertical bands draws wrongly. The later bands keep the width of the first band and get a wrong height instead, so the stripes overlap or come out the wrong size. Three of the drawing routines also leave a Graphics object and a bitmap undisposed on every call, so GDI handles leak during repeated redraws. The stripes should render at their intended widths, and those objects should be released when each routine finishes.

DrawBackgroundGradient lays out four bands along the horizontal axis. After the first fill it calls Offset on bkground by firstWidth, then by secondWidth, then by firstWidth again, and fills each band with alternating Color1/Color2 and Color3/Color4 pairs. Between fills, though, it sets bkground.Height to the next band width instead of Width. The rectangle therefore moves sideways but stays as wide as the first band, and its height is replaced by a horizontal measurement. The fix is to set Width at those three places, which matches the horizontal Offset calls. Height then keeps whatever value it had before the first fill.

Separately, three routines end by disposing tBrush and setting it to null, but the gr and bmp locals (probably a scratch bitmap and the Graphics drawn on it to build the texture brush) are never disposed. I still need to check that neither gr nor bmp is the caller's object and that nothing keeps a reference to them. If that holds, disposing both right after the brush is enough. I would like a try/finally, but it would change the routines more than needed, so I dispose at the end and accept that an exception earlier in the routine still skips it. A test should render a striped gradient into a known rectangle and check the colours of pixels at each band's boundaries. A loop of repeated calls should show the GDI object count staying flat.